Printing a single follow-up visit record is broken. Setting it up with one patient and one record leaves the visit list untouched, but the page printing reads only that list, so the chosen record never prints. It may print nothing, or a stale or missing list may be used. A record with no guidance value should also print without failing.

The overload of m_mthSetPrintInfo that takes one record stores the patient in m_objCurrentInhabitantVO and the record in m_objCurrentRecordContent. It does not touch m_lstAgainInterviewRecordVO. The page printing indexes only into that list, using intRecordCount - i, so this overload's record is ignored. The list keeps whatever it held before, or null if it was never set. I will make this overload replace the list with a fresh one holding just this record. That way both overloads feed the same printing path, and the printing code needs no special case for the single-record caller. The similar print class gets the same two lines so the two behave alike.

While reading the printing code I also see that strZD is read from m_strZD_VCHR and then checked with .Length == 7. A visit whose guidance field is null would throw there. Falling back to an empty string means the length check fails, so that visit prints no ticks, which fits the existing comment. A test should print through the single-record overload and confirm that exactly that record's data appears. It should also cover a record with a null m_strZD_VCHR.